The milk bank screens each use their own words for the same ideas. The "no filter" choice is Any on the withdrawal history but NotFiltered on the transfer history. Sort choices are named NewestToOldest, DateNewestFirst or NewestDepositedToOldestDeposited, depending on the screen, and some of these do not say which date they sort on. The withdrawal reasons (CantProduceEnough, Giveaway, ParentSchedule, Lost) do not fit how parents describe using milk. I want one consistent vocabulary across inventory, transfers and withdrawals: All for no filter, sort names that state the date and the direction, and reasons such as feeding, donated, discarded and other.

The withdrawal history view model fills three pickers in its constructor. The sort list offers NewestToOldest and OldestToNewest. The location list offers Any, Freezer and Fridge. The reason list opens with Any and then gives the old reasons. The constructor then sets the defaults to NewestToOldest and the two Any values before it arms refreshes. RefreshData treats Any as "skip this filter" for both location and reason. Its switch maps the two sort values to OrderBy or OrderByDescending on WithdrawnOn. Any other value leaves the store's order as it was.

The problem is naming, not behaviour. The same sentinel and the same kind of sort option have different names on each screen. The sort names on this screen do not say that they sort on the withdrawal date, while the inventory screen sorts on both deposit and expiry dates. I want a single pattern, subject date plus direction. That gives WithdrawalDateNewestToOldest, TransferDateOldestToNewest, DepositDateNewestToOldest and ExpirationDateOldestToNewest, with All as the one "unfiltered" member. I would rather rename the members in place than add new members beside the old ones or map between two sets. Keeping both sets would leave two meanings for "no filter" and would let a switch silently miss a case.

The filtering has to keep working. The "if not All" checks must compare against the renamed sentinel everywhere it is tested. Otherwise a default selection would filter on a value no record has, and the list would come out empty. The default sort must be one of the cases the switch handles, because anything else falls through and leaves the list unsorted. The constructor comment about setting Selected* before arming refreshes still applies, and the order stays the same. Withdrawal records that are already stored hold reason values. Whether those are saved as names or as numbers decides whether renaming or reordering the enum breaks old data. I still need to check that in the storage layer before I commit to the new member order.

Several other places change at the same time. The enum definitions themselves need updating. The withdrawal entry view model lists reasons and defaults WithdrawalRequest.Reason to a reason value, so it moves to Feeding. The transfer history view model moves from NotFiltered, MilkBank and FreezerRoom to All, Freezer and DeepFreezer, and its transfer types become All, Full and Partial. The inventory view model renames Expressed to Individual and its four deposit and expiry sorts, including the ShowInventoryTypeIcon check. Any converters or resource strings that turn these enums into display text probably need new keys too, and that still needs a look.

A test should build the withdrawal history view model over a store with mixed locations, reasons and dates. It should check that the defaults are WithdrawalDateNewestToOldest and All/All, and that the default list holds every withdrawal, newest first. It should check that choosing one specific location or reason narrows the list to just those records. It should also check that switching to WithdrawalDateOldestToNewest reverses the order.